The codebase is partway through moving off the Pri.LongPath library onto standard System.IO for file and path access, and `CollectionHelpers.ListHasItems` is being renamed `HasListElements`. This Takeout manifest/tree file still uses both old names. Bring it in line so it builds against the updated helpers and the standard file APIs.

In this file, the manifest loader makes a `Pri.LongPath.FileInfo` for `manifestFileName` and returns null when that file does not exist. The directory listing also returns null, not an empty list, when `CollectionHelpers.ListHasItems` reports nothing. `Height` uses the same helper to treat a node with no children as height 1. Elsewhere the codebase now points its aliases at System.IO, and callers use `CollectionHelpers.HasListElements`. So this file has to follow: swap in `System.IO.FileInfo` and call the renamed helper. The behaviour should stay the same: the null returns and the `Height` rule are untouched.

I am keeping the explicit null check on `ChildItems` before the helper call, because I have not confirmed the new helper tolerates null. System.IO may handle very long paths differently from Pri.LongPath, depending on the runtime. A test should check that a missing manifest still yields null, that a leaf node's `Height` is 1, and that a folder holding only files has height 2.